The headless harness that builds each game scene by hand and drives it from console commands is missing pieces that the real scenes have. No scene has a main camera. The global font container is not found under the name the harness uses. The difficulty screen lacks its randomize-party and campaign-timer toggles, and it has no link back to the main menu. Code that expects these crashes or does nothing. The "screen" command also should tell the user which elements can be clicked, so they don't have to guess names for "click".

Today the harness assembles scenes from code. MainSystems, MainMenuScene, the difficulty options builder, WorldMapScene, DungeonScene and GameOverScene each call Make with an object name, an optional tag and a list of component class names. Make reports a class that is not in the build on the console and leaves it out. So a wrong class name does not fail loudly, and the object just comes up without that component. The "screen" command writes EngineHost.DumpScreen() and returns true, and "click" passes its argument to EngineHost.Click.

Several game scripts probably look up the main camera, for example through Camera.main or by the "MainCamera" tag, for UI raycasts or world-to-screen work. No scene the harness builds has one. I'll add a small Camera helper that makes a "Main Camera" object tagged "MainCamera" with UnityEngine.Camera. I'll call it first in every scene builder, so it exists before anything else wakes up. MainSystems persists across scenes, so I could put one camera there instead. But real scenes each carry their own camera, and a persistent one could clash when a scene expects to own it. One camera per scene is closer to the game.

FontContainer sits in the TMPro namespace, so the bare name "FontContainer" probably does not resolve through GameType. Make then silently drops it. I'll give the qualified name "TMPro.FontContainer". I should check that GameType resolves namespaced names the same way it already handles "TMPro.TextMeshProUGUI".

DifficultyOptionsScreen probably reads child toggles named "RandomizeParty" and "CampaignTimer". I'll make both under the screen with UnityEngine.UI.Toggle and UiElementWithTooltip. The screen also has a Menu field that the opening menu fills in, and the prefab holds no value of its own. So I need to set it by reflection to whatever MainMenu object exists. The existing reflection helper nearby works on an object and a type. I'll add a Set overload that takes a GameObject and a component name, resolves the component with GameType and writes the field with public, non-public and instance binding flags. Two edge cases need care. FindObjectOfType can return null if no MainMenu exists when the screen is built, which gives a null Menu, just as before. If the component was left out because its type is missing, GetComponent returns null and Set throws. That only happens when the build really lacks the screen class, and then failing fast is fine.

For discoverability, "screen" will also print a "clickable: " line listing EngineHost.Clickables() joined with ", ". That method has to exist on EngineHost and return names that Click accepts. That part lives in another file, and I need to check it matches how Click finds its target.

Tests should check a few things. Each scene has exactly one object tagged MainCamera. MainSystems carries a FontContainer component. The difficulty screen has both toggle children and a non-null Menu when it opens from the main menu. The screen output ends with a clickable line whose entries all work when passed to click.